The support tests hold the code to two behaviours we no longer want to treat as fixed rules. One is the exact number of connections SOLNOTECHttp makes to a server that never gives a real HTTP answer. The other is how quickly the file flag notices a file being created and deleted. Both depend on raw sockets, background threads or file-watch timing rather than on the rules the jobs rest on. Please drop them so the support suite covers only HTTP answer sorting, polling back-off and timing, and queue order and stop, and make its description say so.

`Http_RetriesOnlyWithoutAnAnswer` starts a bare `TcpListener` on loopback. A background thread accepts each connection, writes a short non-HTTP line and closes it. The test then calls `getString("x", 3)` and asserts that `Answered` is false and that exactly 3 connections were accepted. `FileFlag_FollowsTheFile` writes and deletes a "debug" file in a temp folder. It waits up to 5 on `TestHost.until` for `isSet` and the `onChanged` sequence to follow. Neither tests a sorting, back-off or ordering rule. One fixes a retry count against a hand-rolled socket server. The other relies on how promptly the file is noticed. These are probably the fragile parts of the suite, and they are not rules I want the suite to defend.

I could loosen the assertions, for example accepting any count of at least one, or widening the wait. But a looser retry test says little, and a longer wait only hides timing dependence. Removing both tests is cleaner. The loopback HTTP tests and the polling and queue tests above and below them stay as they are, so the answer sorting still runs against a real server.

Once these two go, nothing else in the file needs `ConcurrentQueue` or `TcpListener`. That means the `System.Collections.Concurrent` and `System.Net.Sockets` usings can go too. I keep `System.Net`, `System.IO`, `System.Linq` and the threading using, since the remaining tests probably still use `IPAddress`, `Path` and related types. I should confirm that before deleting anything more. The header comment lists "the file flag" among the subjects covered, so it has to drop that phrase to match the file.

Other test files are being trimmed in the same pass. Their code and comments should be checked separately, not folded into this file. Here, what has to hold afterwards is simple. The suite still builds without the two usings. The remaining facts, including `Polling_BacksOffAndTimesOut` and the queue test ending with `Assert.Equal(20, seen.Count)`, still compile and keep their current assertions unchanged.